The menu tests need to check that a choice such as the language is remembered across a restart. To do that they have to start the program again, as a player would, on a copy of the running game's saved data, and sometimes give that process environment settings (for example the database's). Today a restart can only use a data folder the test makes itself, with no environment, so these "is it remembered" checks cannot be written.

The test helper has a `RunProgram` that takes a data directory and some commands. It writes the commands to a temporary script, starts `dotnet Host.dll --data <dir> <script>` with standard output redirected, and returns what the process printed. Nothing copies the live session's `DataDirectory`, so a test that wants to see a saved language after restarting has no clean way to get that state. If it pointed the new process at the live folder, both processes would share files and the running session could be disturbed. The new process also inherits the test runner's environment, with no way to change it per run.

I'll add `CopyOfData`. It creates a fresh folder under the temp path, named with a GUID so parallel or repeated runs don't collide, and copies the top-level files of `DataDirectory` into it. It doesn't recurse, which is probably fine for a save file and preferences, but subfolders would need a look. For environments I'll add an overload that takes an optional dictionary and sets each entry on `start.Environment`. The existing signature stays and forwards null, so current callers keep working. J3 is the first user: it picks German, restarts on a copy, and expects "Spielen" in the output. That check pins down both the copy and the restart.